The mobile test for the main menu only goes as far as the save slots. It starts the scene with Android as the platform, presses Button_PlayMobile by name, then holds the mouse on the erase button. It never checks that a player's taps actually reach the menus, such as Options and its music toggle, Back, Play, challenge mode and the challenge tiles. A broken hit area or a graphic that swallows touches would go unnoticed. The test should drive the whole main menu by taps at real screen positions, including starting a challenge, and still check that a short hold of erase keeps the slot and a long hold erases it.

Today the test builds a Play for "MainMenuScene" with "Android" and a save that holds 4 regular stars in slot 0. It presses Button_PlayMobile through the "button" command, which goes around the raycasters, and then parks the mouse at 960 240 for the erase button. So no tap in it ever proves that a touch lands on anything. The pause-menu test on Android is moving toward real touches with a Touch helper on Play: it moves the mouse, presses down, waits 0.1 and releases. I want the main menu covered the same way and run through the shared OnAndroid harness in PropsTests, passing SceneNames.MAIN_MENU_SCENE, rather than a hand-built Play.

The coordinates are the tricky part. The main menu is held in landscape on a 1920×1080 screen, and its content sits turned a quarter to the right in the middle 1024×576 pixels. That puts the Back buttons at the top-left, around 514 706, and the menu's top at the right. I will note this in a comment so the numbers can be checked again later. For the erase hold I keep the raw mouse, down, wait and up sequence, because the hold length is the thing under test: 1 second must keep the slot and 2.5 seconds must erase it. The new position for the hold is 710 550.

The path through the menu goes like this. First Options, where the first row is Music; tapping it must write volumeMusic 0 to the saved prefs. Then Back must hide Button_ToggleMusic. Play shows "4" stars, and Back from the slots hides the stars text again. Play once more and run the two erase holds. Then Back, challenge mode, and a tap on world 1's first challenge tile, which should show "1.1." in the challenge HUD. Challenge mode only shows up once highestWorldEndEverReached is set, so I add that value, 2, to the save. The tiles need to take touches, which means the other scene-building code has to change with this test. Each tile needs a size and its own button, and the row's TrackName text and the tile's graphics must stop catching raycasts.

Starting a challenge changes static state in ChallengeModeController. So I wrap the body in try and finally, calling NullifyCurrentChallenge and DEBUG_SetLastPlayedChallenge(null), so later tests do not inherit a challenge. The test should pin down that every step works by taps alone, and that the save and the screen text reflect each one.